The model's event for reporting the result of a pattern request is misspelled as "Requent". Anyone subscribing to it has to type the typo, which is confusing and looks sloppy in a public API. The event should be spelled "Request" everywhere it is used.

The model declares a public event, WordFindPatternRequentEvent, carrying WordFindPatternRequestEventArgs. It raises this event after filling in PatternRequestMsg from _wordCombo.ErrorMsg, guarding with a null check on the event. The name is simply a typo for "Request". Because the event is public, subscribers are bound to the misspelling. These include the form's constructor, which wires it to a handler also named model_WordFindPatternRequent, and the test helper Search, which attaches a lambda to it.

I'm renaming the event itself rather than adding a correctly spelled alias next to the old one. An alias would leave two events to keep in sync for no benefit, since every subscriber lives in this solution and can be updated together. The rename breaks the build until each += site and the raise site match, so the form's subscription and the test's subscription both need updating. I'll also rename the form handler to model_WordFindPatternRequest so it stays consistent. After that, I'll search the project for any remaining "Requent". Behaviour stays the same, so the existing tests that go through Search should still pass unchanged.